On machines with a system tray, the test run does not finish once the tests are done. The editor's tray icon is left for the finalizer to remove, and that holds the run open. The icon should leave the tray at unload so the run ends cleanly.

The test harness starts a background STA thread named "UI" that runs Loop. Nothing cleans up the editor form when the AppDomain goes away. Where a tray exists, the editor's NotifyIcon1 stays registered until a finalizer gets to it, and that keeps the run from ending. I'll hook AppDomain.CurrentDomain.DomainUnload and, on the UI thread through Run, hide the icon by setting Visible to false. I won't dispose the whole form. Hiding the icon is the smallest step that removes it from the tray.

I must not touch MyProject.Forms.NewDesign directly, because that property probably creates the form when it is missing. So I'll read the private _NewDesign field through reflection and skip the work when it is null or already disposed. One thing still to check is whether Run still works during unload, since the thread is a background one.

Separately, the drag test should pump for a while before it moves the cursor, so a window manager has time to place the window first. A good test is simply that the suite ends on a desktop with a tray.